An external-data map entry can lose its value when a swap-out races with a concurrent update. The swap-out may clear the in-memory value after an update has already replaced it and discarded the external copy. Then neither copy remains. Swap-out and update must stay consistent, so an update is never lost.

Today the swap-out path writes the external copy and records it in externalData. It then sets entryValue to null with no lock and returns ed.a(). The update path reads the old value and assigns entryValue = newValue, also unlocked. Only after that does it take the entry's monitor to set externalData to null. So an update can store the new value and clear externalData, and then the swap-out can still null entryValue. The entry ends up with no in-memory value and no external data, and the stale external copy is dropped. getValue can no longer reload anything.

The fix is to make both steps happen under the same monitor, which is the entry itself. On swap-out, I take the lock and check that externalData is still the ed just written. If it is not, an update got in between, so I keep entryValue and return 0L instead of ed.a(). On update, I move the entryValue assignment inside the existing locked block next to externalData = null. A test should run a swap-out and an update at the same time and assert that the entry always ends with the new value, either in memory or reloadable.